The shared AppPlugIn base no longer builds against the report plug-in and interface assemblies it uses, so a report pack cannot be built on it. The sample pack needs it. Plug-in members such as PluginControl, Initialize and Framework are only reachable through IPlugin. _Parameters is a string. A custom plug-in's GetDataParam returns an array. Generating a plain report item ("rep…" or "favrep…") also fails, because no filter is found for it. The base should compile as it is, and report items should generate using the pack's default filter.

Today the base reaches PluginControl and Initialize directly on ReportPlugInClass, both on cached generated plug-ins and on the new instance built for a report. It also sets m_browserPlugin.Framework from this.Framework. These members are probably implemented explicitly for IPlugin now, so the class-typed access no longer resolves. I cast to IPlugin at each of those points rather than add public forwarding members to ReportPlugInClass. For the framework I assign the _Framework field instead of going through this.Framework, which likely has the same explicit-interface problem on AppPlugIn itself. Both report-generation paths, the interactive one and the scheduled one, declare sqlParams as Parameters and assign _Parameters to it. _Parameters is a string, so the local becomes a string. Anything downstream that consumed a Parameters object still needs a look.

The custom plug-in branch passes the whole result of GetDataParam into index 1 of dataParams. GetDataParam returns string[], so that stores an array where one value belongs. The existing comment says the custom value replaces index 1 of the report plug-in's list. I take element [1] of the custom plug-in's result and store that. This keeps the original intent of replacing a single slot. It also assumes the custom plug-in returns at least two elements. The sample entity's GetDataParam returns one, so I need to check that path is not reached for it or it will throw.

The behavioural fix is in filter lookup. After MoveToTool, the code calls data.FindFilter(m_strItemId). That probably only matches filter items, so a report item, or a favourite of one, comes back null and hits the null-filter branch. For ids starting with "rep" or "favrep" I use data.GetDefaultFilter(); everything else still uses FindFilter. I check prefixes rather than stripping "fav" first to keep it readable. Ids like "filter…" and "favfilter…" are unaffected. The sample's OnGenerate already strips "fav" before calling LoadReport, but the base still has to handle a raw "favrep" id coming in through other routes.

A test should pin down a few things. A "rep…" item and a "favrep…" item should both resolve to the default filter and not take the null-filter branch. A filter item should still resolve through FindFilter. The browser plug-in should receive the framework and return its control. Both interactive and scheduled generation should get the report plug-in's control docked and initialized, and should pass the string parameters through.